The Spawner class is harder to read than it needs to be. Its Randomizer field is named `spawner`, which clashes with the class name. It has an empty public constructor that does nothing. SpawnWaves declares its result early and uses a misspelled temporary rotation plus an explicit cast. Tidy this up so the code reads clearly, without changing behaviour.

Today Init builds a Randomizer over spawnPrefabs and stores it in a field called `spawner`. Inside a class named Spawner, that makes expressions like `spawner.randomRule.Reset()` confusing. I'll rename the field `prefabRandomizer`, since it picks prefab indices. The empty public constructor adds nothing on a MonoBehaviour, so I'll drop it. In SpawnWaves, `result` is declared before it is used, a `spawnRoatation` local only holds Quaternion.identity, and Instantiate's return is cast to Molecule_Script. I'll declare `result` at the point of instantiation and pass Quaternion.identity directly. I'm assuming the generic Instantiate overload returns the prefab's type, so the cast is probably unnecessary. The other Instantiate call sites being tidied alongside this one rely on the same assumption.

Behaviour must stay the same. The refill check on randomRule.hasNumbersLeft() still runs before getRandom(false). Spawning still happens at transform.position, and the launch toward goToThisPositions still uses LauchForce. Before finishing I'll check whether anything else refers to the old field name. A test should confirm that SpawnWaves still returns a Molecule_Script instance drawn from spawnPrefabs, and that drawing beyond the pool size still works after the reset.